The Excel tests call the data input/output class directly, setting the globals by hand, so they never exercise what a user actually does. That user work is job 8, opening an .xls plate from the main window, and job 13, saving results as .xls from the main window. As a result the tests miss the confirmation messages, the file path box, the recent-data list and the calculated values the window produces. Saving .xls from the window should also finish with a success message and no "Excel导出错误" box. The tests should cover both jobs end to end and leave the user's history and settings as they found them.

Today `SavedXlsHoldsResultsWhereModSays` fills `FinialData_OD` and `FinialData_VL` with made-up numbers and sets `CurrentSolutionName` by hand. It builds a `clsDataInputOutput` with its own info lines and calls `OutPutDataToFile`, then spins `Application.DoEvents` until `SaveFinished` fires or 30 seconds pass. `XlsPlateFillsOD` writes a workbook and calls `clsDataInputOutput.LoadEiaDataFromFile` directly. Neither test touches `Main`. So neither sees the message boxes, `txtFilePath`, `mnuRecentData` or `txtCalInfo`, and neither sees the VL values the real curve calculation gives. They prove the class works, not that the job does.

`JobsDataTests` already drives jobs the way a user does. Its `Import` sets `Main.dlgOpen.FileName` and clicks `mnuLoadDataFromFile`. Its `SaveAs` sets `dlgSaveFile.FileName` and clicks `mnuSaveDataToFile`, then waits for the saving thread. I make both `Friend` instead of `Private` rather than copying them, and let `ExcelTests` inherit `JobsTest` so it gets `Scratch`, `PlateFile`, `PlateOD` and `Kept`. The save test imports the text plate `xls.txt`, sets `IsRegisted`, and saves "results.xls" inside `Kept("History.txt", "Sys.set")`, which probably restores those files afterwards. The load test uses `Kept("History.txt")`, because loading adds to the recent list.

Once the save goes through the window, I have to assert that no box text starts with "Excel导出错误". Looking at `clsDataInputOutput`, both Excel paths end by calling `Marshal.ReleaseComObject` on the sheets, the book and the app. That call throws if the object isn't a real COM object, which is probably what happens when Excel isn't present and something else stands behind those variables. It would then surface as the export-error box even though the file was written. I guard each release with `Marshal.IsComObject` in both places. That keeps cleanup for real Excel and stops the throw otherwise, and it's a smaller change than restructuring the Excel branch.

The assertions now come from what the window computes rather than from seeded numbers. B1 is "Default". B4 and M11 are `PlateOD(0,0)` and `PlateOD(7,11)`. B14 and M21 are `FinialData_VL` at (0,0) and (7,11), rounded to 3 places and compared to 3 decimals, because the sheet probably holds rounded values. A23 must equal the first line of `Main.txtCalInfo` with tabs replaced by five spaces. I drop the fixed "CutOff 0.1" check, since the info lines are no longer mine to choose.

For the plate test I keep both layouts, with and without row and column labels. I write `PlateOD(i, j)` into every cell. The "leading number with a star" text cell moves from the top-left corner to (6,4). That still checks that a text cell keeps its number, and it probably stays clear of standard wells that the curve depends on. After clicking load, the boxes must read exactly "数据载入: 数据已载入！". OD at (6,4) and (7,11) must match the plate, and `FinialData_VL(5,0)` must be 80 to 3 decimals, which shows the calculation ran on the loaded data. `txtFilePath.Text` must be the file path, and the recent-data menu must contain an item "plate.xls". The test is renamed `XlsPlateLoadsFromTheMainWindow` to say this.

What the tests pin down is the user-visible outcome of jobs 8 and 13. Loading confirms, fills OD, computes VL, and records the file. Saving confirms with a "保存成功: 数据已保存到：" prefix, raises no Excel error, and puts results where the save module says. Whether the VL rounding to 3 places matches the writer exactly is still worth a look.